The training course detail grid's checklist combo is configured with the ComboComType.NameEn display mode. Other grids across the HRM UI (PR, Recruitment, TimeKeeping, ASM) are being moved to a single name-only presentation for their combo lookups. This grid should show its lookup entries the same way, so users see consistent combos across screens.

Today the training course detail grid calls SetComboCheckList with its items drawn from a table inside hr_training_course's DataSet. It passes ComboComType.NameEn as the display type. Sibling grids currently pass a mix of MASTER, Employee, DataSet, ComboEdit and the CS_LU_* types. All of these are converging on ComboComType.NameOnly, which NameEn does not match. I still need to check exactly how SetComboCheckList renders each type, but NameEn probably favours an English-name column in a way that NameOnly does not.

My plan is to change only the type argument to NameOnly. The field info, source table, value and display members, and the IntConstants-driven flag stay exactly as they are. The comment's requirement also stands: the lookup table must already exist in the detail DataSet before BindGrid. A test should pin down that the combo still lists every row from that table, and that choosing one stores the value from StringTable.Get(3199). It should also confirm that the shown text is the plain name. The remaining grids that use these older types need the same edit.